When a file contains both the filer's own sheet and a family member's sheet, the list shows the wrong type and report date. The type and report date should come from the sheet of the person the form is actually filed for. Today the family-member sheet always takes priority, even when the form is the filer's own. That mislabels entries, and filtering by date goes wrong for them too. A statement of inability has no type chosen on its sheet, so its type label should stay empty.

Right now GetTypeSpr reads SelfTitleData and then FamilyMemberData, and whichever is checked later wins. The report-date code does the same: it takes SelfTitleData.HelpAvailable.Period.DateTo only when IsHelpAvailable is true, then lets FamilyMemberData override it with no IsHelpAvailable check at all. The comments describe this "later sections win" behaviour as if it were intended. It only works when a file holds one of the two sheets. As I understand it, the model writes both sheets into every file, so the family-member sheet wins for a self filing too. It can even win when its own type or help section is just left over from defaults.

The model already exposes CurrentPersonData, the sheet of the person the form is for. I'll use that one sheet for both the type and the report date. That's better than inventing a rule about which section is "filled", because the model already knows which person the form is about. Using one sheet also makes the two fields consistent. The report date will now require IsHelpAvailable for the family case as well, which the old asymmetric check skipped. When CurrentPersonData is null or its Type is null, the label falls back to the empty string set earlier. That covers the inability statement. Otherwise the date stays at reportDateDefault.

I still need to check how CurrentPersonData is resolved, and whether it can throw on odd files. The surrounding try/catch should absorb that. Tests should cover a file with both sheets filed for self, the same for a family member, a family sheet whose IsHelpAvailable is false, and an inability statement, which should give an empty type.